The UI test suite has no coverage for editing a placed item through its property panel. When a user places a JAN-13 barcode, types a new caption into the panel and presses Enter, or picks a different rotation, those values should land on the item itself. We need a regression test that pins this behaviour so the panel-to-item wiring can't silently break.

The existing tests drive the partner window through `w.Run` and helpers like `Place` and `PartnerWindow.Find`. They already check options such as decimal treatment, but none open the property panel of a placed item. I'll add a fact that starts from `w.Fresh()`, places a barcode with `AddItemStatus.AddBarcodeJan13` at 60,60, and casts the single result to `BarcodeItem`. Inside `w.Run` I get the panel from `CreateItemPropertyControl.GetBarcodeProperty()`, which needs the `UI.PartnerControl.Layout` namespace imported. Then I find `captionTextBox` and `rotateComboBox` by name.

The caption is probably committed on Enter and not on every text change. So setting `Text` alone won't show whether the commit path works. I'll invoke the protected `OnKeyDown` through reflection with `Keys.Enter`, which goes through the real handler without depending on focus or SendKeys. For rotation, setting `SelectedIndex` to 1 should fire the change event. I'll only assert that the rotation is no longer `ItemRotate.Rotate0`, so the test doesn't depend on the combo's item order. The caption should equal exactly what I typed, including the non-ASCII text.